The UI test suites reach into a form's private members (data sets, context menus, paged tables, labels, text boxes, grids) through a shared helper whose name is the single letter F. When reading a test such as one that builds expected messages from label texts, or one that clicks an entry of a context menu, nothing in the call says what it does. New contributors have to look it up. The helper should have a name that says it fetches a named member of a form, used the same way in every test file, with no change in what any test checks.

Across these test classes, a generic helper F<T>(form, "name") hands back one of the form's members by its declared name, typed as T. Tests use it for very different kinds of objects: a PagedDataTable whose CacheTable gets rows ticked, a DataSet such as dsSum or dsFeeList whose tables get checked, a ContextMenu or ToolStripMenuItem whose entry gets clicked, a Label whose Text goes into an expected message list, a VesselVoyageLookUpBox whose properties get set, and a grid Control on which OnDoubleClick is invoked. It probably works by reading the field reflectively, but I still want to look at its definition before touching it.

The problem is only the name. Beside helpers like Table, Row, Column, Put, Click, Stored and Preview, which all say what they do, a bare F reads like a typo or a math function. In lines like the one that asserts "CM00014:" plus the text of label3 and label5, or the one that passes a grid into Invoke, the meaning depends entirely on knowing the helper. A descriptive name such as Field says what it actually returns, a field of the form, rather than suggesting a control lookup.

I considered keeping F and adding a second name that forwards to it, but two names for one thing would linger, and new tests would keep mixing them. I also considered replacing the helper with a lookup through the form's Controls collection. That doesn't fit: DataSet, ContextMenu and PagedDataTable instances are components, not child controls, so they would not be found that way. A plain rename keeps the mechanism and fixes only what is wrong.

The rename has to be complete. The helper is shared, so its definition changes, and so does every caller in every test class, including calls inside lambdas passed to Preview, LastMessage and HostFixture.OnNextShown, calls nested as arguments to Row and to reflective Invoke, and the small Output wrapper in another class that clicks context menu entries. A search for "F<" across the test project is the check that nothing is left. I must also make sure Field does not collide with an existing member or a using-imported type in any of these classes. If it did, generic resolution could change silently or fail to compile, so that still needs a look.

There is little behavioral edge here, since the type argument and the string name stay identical at every call. The one place to be careful is fully qualified type arguments such as System.Windows.Forms.Label or COSCOCFW.Windows.Controls.PagedDataTable: they must come through untouched so the same overload and cast apply. The expected strings built from label texts must also keep the same order, so the message assertions compare the same values as before.

For verification, no new test is needed. The existing suites are the test. They should compile with no remaining reference to the old name and pass exactly as they did, including the container total on the prepay screen, the FT2611 notices picked from the paged cache, the prebank totals, and the commission fee line. If any of them changed outcome, that would mean the rename touched more than the name.